The import tests each build zip archives with their own private helper: one has an XML zip builder, another a zip builder that returns a rewound stream, another an "archive" zip builder, and the general importer tests have their own zip and gzip builders. They all do nearly the same thing but return different shapes, so each test adapts differently and a fix in one copy does not reach the others. I want one shared way to build in-memory zip (and gzip) fixtures that every import test uses, so the fixtures behave the same everywhere and new importer tests stay short.

In this file, the import-button test data gets its zipped fixtures (the Excel-style workbook, the My CookBook `.mcb`, the Food Network `.fnrecipes` and the Kochbuch archive) from a private `XmlZip`. It opens a `ZipOutputStream` over a `MemoryStream`, writes each entry's text as UTF-8, and returns `stream.ToArray()` after disposal. Because `IsStreamOwner` is left at its default, the underlying stream is closed when the zip is disposed. That still works, because `MemoryStream.ToArray` is valid on a closed stream.

The Kochbuch tests have a near copy with a different contract. It sets `IsStreamOwner = false`, rewinds to position 0 and returns the `MemoryStream`. Its callers then call `.ToArray()` anyway. The archive-format test data has `ArchiveZip`, and the general importer tests have their own `Zip` and `Gzip`. Those last two take byte content as well as text, for the gzipped Paprika entries and the ChefTap photo. Four helpers with three return shapes is the actual problem. None of them is wrong on its own.

I am settling on a single shared `ImportFiles.Zip` that returns `byte[]`, alongside a shared `Gzip`. Returning bytes rather than a stream is the better fit because most callers need fresh, independent streams: the Kochbuch test opens `new MemoryStream(archive)` once for `IsValidFile` and again for the import. A returned stream would be consumed or left mispositioned after the first read. Callers that want a stream wrap the bytes in `new MemoryStream(...)`.

The shared helper has to accept both string and byte entries, so the Paprika and ChefTap tests keep working. String entries must still be encoded as UTF-8, since the German Kochbuch and other XML fixtures rely on that. The RecipePad sqlite backup builder should probably move into the same shared place, so both the general test and the archive data use it.

In this file, the `XmlZip` calls become `Zip` and the private helper goes away. I still need to confirm how the unqualified `Zip` resolves here, since other files write `ImportFiles.Zip`. I also need to check whether the `Encoding` and `ZipOutputStream` usings are still needed. The other test files change in the same way, and the `System.IO.Compression` using drops from the importer tests. The fixtures themselves stay the same, so the existing tests should pass unchanged. They should still pin down that each button's import yields the expected recipe title and that a non-Kochbuch zip is rejected.